The property getters that read native fields, such as the m_map getter on MainTabToSubtabsMap and the MainTabInfo getters, don't build cleanly under newer C# language versions. We want them to compile without diagnostics there while returning exactly the same values as today.

Each getter does the same thing. It gets the native pointer with Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset to get a local address named `field`. It dereferences that address and returns null for IntPtr.Zero, otherwise a wrapper from Il2CppObjectPool.Get. The problem is the local's name. In newer C# versions, `field` is a contextual keyword inside property accessors that refers to the synthesized backing field. A local declared as `field` inside a getter therefore draws a compiler diagnostic and could be read ambiguously.

I could rename the local to something else, but escaping it as `@field` is smaller. It keeps the identifier the same, and it keeps every accessor in this file and in MainTabInfo uniform, so the same edit applies everywhere the pattern appears. The escape only affects parsing, so the offset arithmetic, the zero-pointer null check and the pooled wrapper lookup all stay the same. Other accessors built on this pattern probably need the same treatment and still need a look. A check should confirm the project builds warning-free under the newer language version. It should also confirm these getters still return null for a zero native field and the pooled wrapper otherwise.